Two bugs in how tracks reach the iPod. Every imported MP3 is recorded as 192 kbps, whatever bitrate the file itself reports. Dragging tracks onto a playlist can also fail silently: rows may show up in the playlist view for tracks that were never added. Bitrates should be correct, and failures should be visible to the user.

When a track is built from an MP3, track.Bitrate is first set from mp3.bitrate and then overwritten with 192 a few lines later. The real value is always lost. I'll keep 192 only as a fallback for when the header gives zero, so real bitrates survive and files without one still get a plausible figure. In the playlist drop handler, the cloned ListViewItem goes into _playlistListView before FindById and playlist.AddTrack run. If either of those throws, the row is already visible, and the catch swallows the exception with nothing shown.

My plan is to add the row only after AddTrack succeeds, and to show a MessageBox with ex.Message in the catch. I'm not rolling back earlier tracks from the same drop. Those really were added, though SaveChanges is skipped when a later one fails. Tests should pin three things: a nonzero MP3 bitrate is kept, a zero one becomes 192, and a failed lookup leaves no stray row and produces a single dialog.